The RecoverGame callback in RecoverGameButton names its integer result `dto`, and the debug log prints it under that name. The value is probably a timeout, so the name misleads anyone reading or debugging game recovery. The callback parameter should carry a name that says what it holds.

Today RecoverGameButton calls HttpWrapper.RecoverGame with _recoverGameid and a lambda taking (bool success, int dto). On success it logs "PrepareGame result: " plus that integer, stores the id in Preferences.GameId, and subscribes the game channel. The integer is most likely a timeout, not a data object, so `dto` tells the reader the wrong thing. The same vague naming turns up in other callers: `callback` for EatGame's response, `palcecard` for the room password, `consequence` for the finish table. I am renaming those together.

This is a rename only. The value, the log text and the order of the success steps all stay as they are. I keep the explicit parameter types so the lambda still matches RecoverGame's delegate. The name `timeout` is my inference from how the value is probably used, and I should confirm it against RecoverGame's declaration before settling on it. No new test is needed: compiling and re-running a recovery should give the same log line and the same state as before.